The print-page code in this report is hard to follow because its names say the wrong thing. The routine that draws each page is called ProcessStatus, although it lays out the page, prints the detail rows and sets whether more pages follow. The locals that receive the final drawing positions have names that suggest line counts. The rows-per-page variable has an unclear name. One comment points at a fixed line number, and another comment is split across an unrelated call. I want names and comments that describe what the code does, consistent with the other reports, and the printed output unchanged.

Today PrtDoc_PrintPage sets up margins and calls MatchPrinterUnits. It then calls ProcessStatus with the margins, two ref ints named LinesInDetailRow and iNextLine, and LinesPrinted. Inside ProcessStatus those two refs are the yPos and xPos parameters. The routine sets them to the left and top margins and moves them as it draws, so the caller gets back drawing coordinates, not a line count or a next-line index. The row that resumes on the next page is carried by the third ref, x, which is fed from LinesPrinted. The caller's names therefore mislead anyone reading the caller alone. I will name them xPos and yPos after the parameters they bind to. ProcessStatus itself says nothing about drawing a page, so it becomes DrawPage. The other report classes use the same pattern and get the same name, so the three reports stay consistent and the doc comments that mention the routine can all say DrawPage.

Inside the routine, nbrLinesMethod holds (_FooterYPos - _LinesYPos) / iVerbageHeight, which is the number of detail rows that fit between the headings and the footer rule. The loop compares detailCount against it to decide when a page is full. I will call it linesPerPage. I considered a broader cleanup, such as the odd iVerbageHeight name or the logo being resized from the previous page's image. That would mix behaviour or wider edits into what should be a pure rename, so I am leaving it out here.

The margin comment needs care. The call passes left, bottom, top, right, while the callee declares left, right, top, bottom. So inside the routine "RightMargin" holds the bottom edge and "BottomMargin" holds the right edge. Today the first sentence of that comment sits above MatchPrinterUnits and the rest sits below it, which makes it look like it describes the units call. I will put the whole comment together directly above the DrawPage call and update the routine name in it. The argument order itself must not change in this work, because a rename that quietly reorders margins would change the printed layout. Whether that crossed order is correct deserves its own look. Likewise, the comment on the font-height rounding refers to "line 187". That reference breaks as soon as the file shifts, so it should say the row count per page below instead.

The edge cases stay as they are, and the comments already describe them. A rounded font height of 0 makes the division throw, and PrtDoc_PrintPage catches the exception. An empty table gives count of -1, so the loop prints nothing. The summary on PrintPageFooter, which says the routine sets _FooterYPos before the footer is drawn, needs the new name. I also need to search the project for any remaining ProcessStatus references, though since the routine is private, probably only comments in the same file refer to it.

A test should pin down that nothing visible moves. Printing a multi-page table through this report, before and after, should give the same page count, the same rows on each page, and the same border, logo and footer positions. The test should also check that LinesPrinted still resumes at the correct row on each following page and goes back to 0 after the last page.